On iPhone, tapping the feedback button in the rate-us screen fails, because SendFeedbackMail only knows the Android Java email plugin, which cannot run there. iOS players should be able to send feedback mail too, with the same subject line Android uses.

Right now SendFeedbackMail always builds an AndroidJavaClass for com.oas.emailcompose.EmailActivity, gets its instance and calls sendEmail with the subject, package name, version and a fixed address. On an iPhone player there is no JVM, so the feature simply breaks. The script already declares a native sendMail entry point, probably a DllImport("__Internal") extern backed by an Objective-C plugin, so I only need to route iOS to it. I still need to check its signature; it takes just the subject, so the package name, version and recipient are presumably handled on the native side.

I check Application.platform against RuntimePlatform.IPhonePlayer at runtime and return early, rather than wrapping the code in #if UNITY_IOS. That keeps the Android path textually unchanged and the editor compiling both branches. The catch is that the extern must link on every target, so the iOS plugin has to be present. A test should confirm that iOS opens the composer with EMAIL_SUBJECT and that Android still reaches the JNI call.